The fake place data behind the app tests contradicts itself. Searching "Haupt" lists "Hauptbahnhof, Brookfield", but after picking that entry and confirming, the location button reads "Station Square 1, 4030". Reverse lookups give English street names while search gives German ones, so the tests cannot show that the confirmed place is the one the user picked. The data should describe one consistent set of places. The phone's GPS position should resolve to "Hauptstrasse 12, 4020" throughout.

Right now the location-picker test sets GPS to 48.3051,14.2862 and taps the map at 48.3105,14.2990. It expects "Harbour Road 17, 4020" after confirming, and "Mill Lane 4, 4020" after switching back to the current location. It then picks "Hauptbahnhof, Brookfield" from the search list and expects "Station Square 1, 4030". The cause is probably that the fake geocoder keeps forward search and reverse lookup as two unrelated tables. I want to fix the fixture data, not the app. The app only shows what the geocoder returns, so working around it in app code would hide the real mismatch. The GPS point should reverse to "Hauptstrasse 12, 4020". The search result should confirm as "Hauptbahnhof, 4020", which keeps the "street, postcode" format on the button and the "name, city" format in the list.

For the map tap I'll use a point the reverse data knows, 48.3125,14.2790, and expect "Lindenweg 5, 4040". The different postcode shows the lookup really depends on the coordinate. Other tests hard-code "Mill Lane 4": the alarm address check, the passive-alarm summary, and the backend and core fixtures. Those should switch to "Hauptstrasse 12" so the suite tells one story. The tests should pin down several things. The marker and camera text show the trimmed coordinate 14.279. Confirming shows the reverse-lookup result. "Current location" returns to the GPS address. A search for "Nowhere" still shows no list.